The Betriebskalender code is littered with redundant casts: `int` values cast to `int`, values boxed to `object` for a parameter, wrapper types cast to themselves before reading `.ID`. They make the code noisy and hide what really converts. Remove the casts that change nothing, with no change in behaviour.

In the EinsatzPlanung reader code, two places fill `tmpEinsatzplanungObj.WoNummer` with `(int)dataReader.GetInt32("WoNummer")`. `GetInt32` already returns an `int`, so the cast does nothing. The neighbouring lines for `SchichtModellID`, `SchichtModellSetID` and `SchichtModellHistorySetID` already assign `GetInt32` directly. Dropping the cast makes `WoNummer` match them, and the compiled result stays the same. I am not touching `WoAnzahl`, because it goes through `GetNullsafeInt` for nullable data and that is a different concern.

The same cleanup runs across the related files. The `EnumWrapper` casts around `BundeslandEnum` members, the `(object)` box on the `BetriebskalendarID` parameter, the `(int)` casts on `tvo.UnterTypID` and `tvo.RootValue`, and the `DataRecordEx` cast on `feiertagTabelle` all look redundant. I should confirm each one compiles without its cast and picks the same overload or member. The `Parameter` constructor is the riskiest: without the box, overload resolution could pick a different constructor, so I'll check that. The explicit `(FeiertagStatus)` enum cast has to stay. No new tests are needed, but the existing tests that read Einsatzplanung rows and compute state-specific holidays should still pass.